Every change to a float value allocates. Listen runs closures over the listener list, and each notification copies that list and scans it for destroyed listeners. For values that change every frame, this produces steady garbage. Notification should be plain and allocation-free. The Listen(listener, callback, toggle) signature must not change, so callers keep working.

Right now the value keeps a list of (listener, callback) pairs. Listen first removes any matching pair and then re-adds it when toggle is true, so double registration collapses to one entry. NotifyListeners drops entries whose Unity object was destroyed, copies the list with ToArray, and calls each callback. That gives dedup, destroyed-listener pruning and snapshot iteration, but it costs allocations on both Listen and every value change. I will keep a single Action field instead, combine with += and remove with -=, and invoke it with ?. in the setter. A delegate's invocation list is immutable, so unsubscribing from inside a callback stays safe with no copy. Null callbacks are harmless for both += and -=. The listener parameter stays in the signature so callers compile, but it goes unused.

Two guarantees go away. Registering twice now adds two entries. Destroyed objects that never unregistered still get called. I need to check callers to confirm they pair registration with unregistration, using the same delegate instance. Tests should confirm that setting an equal value does not notify, a changed value invokes each callback, unregistering stops calls, and unsubscribing during a callback does not disturb the ongoing invocation.